On machines whose culture uses a decimal comma, such as German, axis configs with fractional sensitivities like "unity:0.5*Horizontal" are misread, and reloading an axis config through the menu can write the sensitivity back with a comma. Config strings should read and round-trip the same on every machine, whatever the user's locale.

Today both parseFloat helpers call float.TryParse with no format provider, so they follow the current culture. Under de-DE "0.5" does not parse as one half, so the sensitivity comes out wrong. The config builder has the same fault in reverse: it writes sensitivities with a plain ToString(), which under de-DE gives "0,5". That text then fails, or is misread, when the menu reloads it. I could try to accept both separators, but the config format already uses ";" and "=" as delimiters, and commas could clash with thousands grouping. Fixing the format to the invariant culture in both directions is simpler and the same on every machine.

So I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands to every parse. I also make every sensitivity ToString in the config builder use the invariant culture. Null input still falls back to defaultValue. The tests switch the culture to de-DE, round-trip an axis config through configInterface, and check that holding the key yields exactly 0.5. They restore the saved culture afterwards.